Clicking the Open button on this dialog more than once in quick succession, for example a double-click, can start a second save while the first is still running. That can create duplicate records or reload the grid twice. Also, after the dialog is closed, the caption-mode events keep a reference to the form. That keeps it alive and lets its handlers fire on a disposed form. Both should stop.

At present btnOpen_Click shows the progress bar and calls Save() straight away. If the result is greater than zero it calls LoadGrid152 on MyModuleForm with CloneToReviewKey. Nothing stops a second click from running the whole sequence again while the first is still in progress. Save() probably pumps messages or shows UI, so a re-entrant click is plausible. I'll add a private isSaving field. The handler returns early when the flag is set, and otherwise sets it around the Save() call inside try/finally, so an exception still clears it. The result goes into a local so the existing failure behaviour stays unchanged: on failure the bar closes and the dialog stays open for another try. I'm not disabling the button instead, because that means re-enabling it on every path. The flag matches the existing isLoading/isFormClosed style.

The form subscribes this.CaptionsStartedEvnt, CaptionsSavedEvnt and CaptionsEndEvnt to the static UcLblCaptions events, evtStartCaptionMode, evtSaveCaptionsEnd and evtEndCaptionMode. A static event holds the form after close. Dispose(disposing) should detach those three with the same myDelegateCaps delegates, only when disposing is true. A test should check that a second click during a save does not call Save() again, and that raising those events after disposal does not reach the form.